When a user on the edit-profile form goes to the signature pad, saves a new signature, and comes back, the form still shows the old signature. The new signature should appear right away. Anything the user already typed into the form's other fields must stay as it was.

Right now OnNavigatedTo acts only when the parameters carry a Member under NavigationDataConstants.UserProfile. In that case it rebuilds UserProfile and sets the full-name validation messages. Any other arrival is ignored. The comment mentions returning from the password form, which brings no parameters. Returning from the signature pad also falls into that ignored path, so whatever holds the signature is never refreshed. The fix needs a branch for when the parameters contain the Signature key.

Inside that branch I do not want to rebuild UserProfile, because that would throw away the user's unsaved edits. Instead I fetch the profile again through _apiManager.GetUserProfile and assign the deserialized Member to UserProfileGetRequest. That is probably where the signature is read from, and I should confirm it. The call goes through RunSafe so errors are handled the same way as elsewhere. A failed response leaves things as they are. OnNavigatedTo then has to become async void, since it is an interface callback.

Tests should check two things. First, returning with Signature updates UserProfileGetRequest and leaves the typed fields unchanged. Second, returning with no parameters, as from the password form, causes no fetch.